The app tests that drive the phone are skipped because the phone hangs when started inside the test host. They run fine from the start command. These flows should run as normal tests, pass one after another, and shut down cleanly, so they protect login, stored-session and popup behaviour.

Today the Session constructor creates a temp folder, starts the server and builds the phone straight away. Dispose pops all popups and then calls Server.StopAsync().Wait() directly on the calling thread. Inside the test host that thread probably has a synchronization context, so blocking on StopAsync can deadlock when its continuations try to return to the blocked thread. Wrapping the call in Task.Run moves it to the thread pool, and the Wait can then finish. The test that stops the server in the middle of a run needs the same wrapping. Making every async path use await would be the deeper fix, but Dispose is synchronous, so this is the smallest change that works.

The second cause is leftover pages. Pages from earlier sessions probably stay subscribed to the app's messages until they are garbage collected, so they can react in a later test. Forcing GC.Collect and WaitForPendingFinalizers at the start of each Session clears them first. The comment should explain why this is needed. With both causes handled, the tests can drop their Skip and run back to back. That includes the new theme test, which starts two sessions in a row. Any assertions that depend on rendered labels, such as "( ) Custom", need a look.